The UltimateChomper binding, and its nested __c helper class, use native field and method handles that are never declared. Names like the handle for the undead field or for TakeDamage are used inside the class, but no member with those names exists, so the project does not build. Several other plant bindings have the same gap. I want every handle these classes rely on to exist with the exact name the code already uses. Until that holds, none of these plants can be used from managed code, because the assembly never compiles.

UltimateChomper has a static constructor that resolves the native class first. Its comment says this must happen before any field or method lookup. After that, probably, it caches field handles by name and method handles by token into members such as NativeFieldInfoPtr_undeadTimer, NativeFieldInfoPtr_killingText and NativeMethodInfoPtr_BiteEvent_Public_Virtual_Void_0. The property accessors and method wrappers then read those members. The members themselves are not declared anywhere in the class. Every reference to them fails to resolve, and the whole file breaks with them.

I will declare them as private static readonly IntPtr at the top of the class. Only this class uses them, so private fits. They are written once in the static constructor, and readonly allows exactly that. A lazy lookup at each call site is another option, but the code is already built around one up-front resolution step, so I keep that design. The nested __c gets its own set. That covers ___9, ___9__4_0, the _get_Legendary_b__4_0 lambda method and its own constructor handle. Its NativeMethodInfoPtr__ctor_Public_Void_0 has to be separate from the outer class's field with the same name. The nested constructor resolves against the nested class pointer, so sharing the outer handle would call the wrong method.

The main risk is a spelling mismatch. Each declared name has to match the name used in the static constructor and the wrappers, character for character, including the odd segments like _Protected_Virtual_Void_Zombie_0. IceCherry, UltimateTallNut, UltimateCactus and MelonNut need the same treatment, including MelonNut's iterator class. I still need to check the other changed files for this. The first test is that the project compiles. Beyond that, a test should force UltimateChomper's static initialisation and then confirm two things: the cached handles are non-zero, and reading a property such as undead, or constructing __c, goes through the matching native handle.